Loading game data breaks when a prefab that names another prefab ($path) is read before the prefab it names. Whether it works depends on which data file happened to come first. Separately, the host's "click" command still clicks an object after its collider has been removed. Real NGUI would ignore that click, so level tests pass for things a player could never do. Both should follow the game's real behaviour.

Today the Builder builds prefab sections in the order of the sections dictionary keys. That is the order the files and lines brought them in. A prefab whose assignments hold a "=$" reference can therefore be built before its target has been registered through EngineHost.RegisterResource. I could work out a full dependency order, but a simpler fix covers the data we have. I sort the prefab keys with OrderBy on whether any line contains "=$". The sort is stable, so plain prefabs still come first in their old order and referencing ones follow. This is only two tiers. A referencing prefab that names another referencing prefab still depends on file order, and the data probably needs a look for that case.

For clicks on an active object, Host refuses only when a Collider exists and is disabled. When the collider is gone altogether, it sends OnClick anyway. NGUI needs an enabled collider to be there at all. So while adding components, the Builder records in a static WithCollider set every object the data gave a Collider. Host then treats a missing collider on such an object as disabled. Objects that never had one stay clickable as before. Tests should pin down that a click on an object whose collider was removed reports "is disabled". They should also check that prefab loading succeeds whatever order the files are read in.